Looking up Jygjexp tracking for a waybill that has no tracking events yet fails with an exception. It should instead return a result with the tracking number and an empty events list, leaving status and time unset. Newly created shipments are normally in this state.

The Jygjexp find-pod method works out the tracking number and posts a "track" request through WayBillDALHelper.PostCarrierData. It projects the "events" array into SuniaoOrder items, then fills JygjexpFindPod.status and time from events.Last(). If the carrier returns an empty events array, Last() throws InvalidOperationException, so the whole lookup fails when it should simply report "nothing yet". The fix is to use LastOrDefault() with null-conditional access. With no events, status and time stay null, while trackingNumber and the empty list still come back.

I am keeping this change small. I am not adding an explicit Count check or a placeholder status string, because callers probably already treat a null status as unknown; that still needs a look. A missing or null "events" key would still throw in the Select, and I am leaving that alone. A test should give an empty events array and check that there is no exception, status and time are null, and events is empty. A second test with several events should check that the last one's status and time are used.